An event whose data has no "AssetBundles" entry breaks the game. Once it is parsed, fetching its bundles or checking whether they are available throws, because the bundle list is never filled in. Such events should behave as events that need no bundles. They should be fetched cleanly, count as available when otherwise eligible, and log no exceptions. Friend progress that has no level list should also not crash the level lookup.

When parsing, m_AssetBundles is only assigned if JSONHelper.TryGetArray finds an array, so it stays null for event data without that key. The comment there already warns that ToJSON, FetchAssetBundles and AreAssetBundlesAvailable all enumerate it and would throw. I could make parsing default it to an empty array instead. But the existing comment treats the null state as the way absence is represented, and ToJSON probably relies on that to decide what to write. So I leave parsing alone and make the two GameEvent methods treat null as empty with a null-coalescing fallback. AreAssetBundlesAvailable then returns true for a missing list, just as it does for an empty one. I'll trim the parsing comment so that it names only ToJSON, and update the comment in AreAssetBundlesAvailable to mention the missing case.

While I'm here, GetLevelProgress only checks m_FriendProgress for null before it goes on to use its levels, so a progress object with null levels would probably throw. I'll add that check as well. The test should add an event whose Data has a Name and Strings but no AssetBundles. It should check that seven events load, that "NoBundles" shows as available next to "Open", and that EngineHost.Exceptions is empty.